The rank tests begin each case by sinking the balloon with the same pair of "tap" and "wait 2" host commands. The game tests repeat that pair too. The setup should live in one shared place, so the tests read by intent and stay consistent if the setup changes.

Two tests in RankTests, WriteBoardWithoutAServerLogsTheErrorAndOpensNothing and RankBoardShareAndMapButtons, start with Host.Run("tap") and then Host.Run("wait 2"). That drives a run that sinks to the floor and ends on the game-over screen. SinkingToTheFloorEndsTheRunAndRestartBlinks in GameTests does the same. Both classes derive from Scene, so I'll put a protected Sink() there next to Fly and the other run helpers, and call it from all three tests. I'm already tidying Scene: Woods() moves out to Host.Obstacles() and Host.NextObstacle(), so Show() and Fly share one definition of the next obstacle.

This is a pure refactor. The host commands run in the same order, so the assertions need no change. For Global.web_root, the rank test still sets it after Sink(), as it did before. No new test is needed. The existing Said assertions, and the game-over check in the sinking test, keep pinning down that Sink() still ends the run.